Many scripts check whether the user is dragging by comparing `Lab3D.mouseState` to the bare number 1. Nothing says that 1 means "mouse held down", so readers have to guess and it is easy to get wrong. The checks should state the mouse-down condition by name, with no change in behavior.

In this class the mouse state is tested in three places. The loop over linked objects skips any on the Console layer while the mouse is down, so their weight is not counted. The floating branch turns off gravity and zeroes velocity for an object being dragged on Console. A third check returns early while the mouse is down. All three test `Lab3D.mouseState == 1`. The same comparison, and its `!= 1` form, shows up in a lot of other lab scripts, some of which have comments like "mouseState is 1" that don't say what that means.

I'll compare against the named value `MouseState.MouseDown` at every call site. A local constant in each class would only scatter the meaning further. I'll keep each condition's direction, including the `!=` uses in other scripts, so behavior stays the same. Whatever defines `mouseState` has to use that type, and `MouseDown` must map to the old 1. Other places that assign or compare this field, including in files I'm not touching, still need a look. A test should confirm drag-skipping and hover still behave as before.